In both routines that program a collar's options over the serial port, the variables that carry the VHF switch-on and switch-off hours are named as if they held an hour and a minute. The comment describing the options message also says it sends "two minute digits". In fact both values are hours taken from VhfTimeOn and VhfTimeOff, with the minutes ignored. This misleads anyone reading or changing the upload and echo-check code. I want the names and comments to say "on hour" and "off hour" throughout, with no change to what is sent to the device.

Both upload routines do the same thing. One talks over mainPort and the other over gpsCom. Each reads the first two characters of child node 2 (VhfTimeOn) and child node 3 (VhfTimeOff) into the ints `hr` and `min`, and copies them into `vhfOnHour` and `vhfOffHour` for the local-time message. It then shifts both by the time zone: when `zoneCode` is over 50 it subtracts `zoneCode - 50`, otherwise it adds `zoneCode`. Each value is wrapped back into 0–23. Both are zero-padded into the strings `vhfhour` and `vhfmin`. Those strings are written to the port, after an "A" on mainPort and again on the `n == 77` path, or with no header on gpsCom. The device's two-byte echoes are then compared against `vhfhour` first and `vhfmin` second.

The trouble is only in the naming. `min` and `vhfmin` read as minutes. The comment in the second routine says plainly that minutes are ignored and the two values become the VHF start hour and stop hour. The protocol comment before the gpsCom writes says "two minute digits", which is simply wrong. A later maintainer could easily take that at face value and try to send real minutes, breaking the device format and the echo check.

I will rename the ints to `onHour` and `offHour` and the padded strings to `vhfOnText` and `vhfOffText`. I will also correct the comments that mention `hr` and `min` and the protocol description, so it says on-hour digits and off-hour digits. I won't reuse `vhfOnHour` and `vhfOffHour` for the shifted values. Those must keep the local time for the message shown after programming, while the renamed ints hold device time. The "Text" suffix separates the padded strings from the ints. I am also not pulling the shared zone-shift and padding logic into a helper here. That would widen a naming cleanup into a structural change to two long routines. Keeping this purely a rename lets a reviewer confirm that nothing behaves differently.

The rename has to be complete and consistent in both methods. This covers the declarations, the parse, the copy into `vhfOnHour` and `vhfOffHour`, both branches of the zone shift, the four wrap checks, the padding, every port write including the retry on `n == 77`, and both echo comparisons. The order has to stay on-hour then off-hour everywhere, because the device echoes them in that order. The padding code sets the off text before the on text. That order is harmless and I will leave it. Because the variables are locals, the compiler will catch any use I miss. A stale `min` would be a compile error rather than a silent mix-up. Other methods in the file may still use the old names for their own locals, and I should check them.

Nothing outside these two methods needs to change. The output bytes must stay the same, so the device protocol, the XML layout and the messages shown to the user are untouched. I only need to reread the nearby comments so they match the new names, including the worked examples of the zone shift.

A test should fix the exact bytes written to the port for a few configurations, and check that they match what the code produced before. The cases should cover single-digit hours that need a leading zero, a zone code over 50 and one at or below 50, and hours that wrap past 23 or below 0. It should also confirm that a simulated echo of the on-hour and then off-hour digits passes both comparisons, and that swapping them fails.